The helper that wraps SendKeys special characters in braces has an awkward name, EvadeSpecialCharacter, and a vague parameter name, and the D50S branch routes its input through a needless temporary. Tidy these up so the formatting code reads clearly, without changing what gets sent.

The formatting method builds the string for SendKeys. Every branch ends up in toSend, and then the whole string goes through a private static helper. That helper is named EvadeSpecialCharacter. It loops over its input and wraps the special characters in braces, which is escaping, not evading, and it handles more than one character. Its parameter, toBeRet, says nothing useful. I am renaming it to EscapeSpecialCharacters with a parameter called text, and updating the single call site. The French comment above it already describes the behaviour, so it can stay.

In the D50S case, indata is copied into value only to be concatenated with "\r". I'll build toSend directly from indata. I need to check that value is not read after the switch in a way that depends on the D50S branch. The following lines only touch toSend, so this looks fine. This is a pure refactor, so existing tests should pass as they are. A test worth pinning down is a D50S input containing special characters, which should come out escaped and end in "\r".